Two bugs in Session. When no exclusion list is set, the sample read position goes back to zero on every pass, so the same samples are read again instead of moving forward. Separately, WarningInsubstantialREF gets added to a lead even when a busy or slave error is already flagged. Both should be fixed.

In the no-exclusion branch, origSampleCounter is set to 0 and nextInterval to -1. Every pass therefore starts reading from the beginning again. Its own comment says so, but that is not what anyone wants. I'll set the position to remStart + totalRead so it follows the visible samples read so far, and leave nextInterval at -1. I still need to confirm that remStart and totalRead hold the values I expect at that point, especially on the first pass, when totalRead is probably zero. A test should read across several passes with no exclusion list and check that the offsets keep increasing and never repeat.

The lead-joint branch for DeviceIndex 0 has two separate checks. Each one adds WarningInsubstantialREF when its own error bit is missing. As a result the warning shows up whenever at least one of ErrorBusyElectrode or ErrorSlaveElectrode is clear. I'll merge them into one mask test, so the warning is added only when neither bit is set. Tests should cover all four combinations of the two bits.